When an off-market order modification reply comes back with an ErrorMessage shorter than 14 characters, the form stays open and no system message is sent. The confirmation should still go out, using the whole short message, and the form should close as normal.

Right now the modification reply handler turns off tmrResp and then builds the "OFFMARKET ORDER MODIFICATION ON" system message by taking iresp.ErrorMessage.Substring(0, 14) as the internal order number. If ErrorMessage is shorter than 14 characters, Substring throws. The catch below takes over, so SendSystemMessage and unloadForm never run and the form stays open. I want to keep the 14-character cut for normal messages and use the whole text when it is shorter. Bounding the length with Math.Min(14, ErrorMessage.Length) does this in one place. It keeps the message format and the order of timer stop, send and unload as they are.

The same Substring cut shows up in the entry, cancellation and bulk handlers, so those get the same bound. A null ErrorMessage would still throw, and that probably needs a separate look. A test should feed a message shorter than 14 characters, for example an empty one, and check that the message is sent with that text and the form unloads. A second case with a longer message should confirm that only the first 14 characters are used.